The debug switch keeps two file-flag watchers: one named after the driver assembly and one shared by every driver that uses the switch. Their field names suggest a "symbol" and an "install", which is not what they are. Anyone reading the dispose, setup or change-handling code has to rely on a comment to know which flag is which. The fields should be named for the flags they watch. The on/off condition should also read more plainly. The switch's behaviour must not change.

Right now the class holds `_symbol` and `_install`. `_symbol` is built with the driver name under `SOLNOTECLicensePaths.cControl`, and `_install` is built with `SOLNOTECLicensePaths.cDebugSwitch`, which is the flag shared by all drivers. The names say nothing about that split. Only the comment above the construction explains it. I'll rename them to describe their role: one for the driver-specific flag and one for the shared flag. The fields are private, so the rename touches four places: the declarations, `Dispose`, where the flags are created and put into the array that gets handlers before `Start`, and `_onChanged`. There are probably no other references, but I'll search the project to confirm.

In `_onChanged` the condition is wrapped in extra parentheses, for example `((_symbol?.isSet) ?? false)`. I'll remove the outer layer and the parentheses around the `?.` access. I have to keep the parentheses around each `x?.isSet ?? false` term, because `??` binds more loosely than `||`. Without them the expression would parse differently and give the wrong result. `x?.isSet ?? false` already groups as `(x?.isSet) ?? false`, so dropping that inner pair is safe. The order of `Dispose` stays the same: both flags are disposed before `Logger?.Stop()`. The null-conditional calls still cover the case where `Start` never ran.

This is meant as a pure refactor, so a test should show the behaviour is unchanged. With `_atStart` set, the switch stays on whatever the flags report. Either flag alone being set turns the switch on. When both flags are clear and `_atStart` is false, it turns off. A repeat event that doesn't change the state doesn't raise `onChanged`. Disposing before `Start` doesn't throw.